The player host cannot yet drive or inspect the gallery and figure viewer well. Some game flags are plain static fields that no scene object sets, so a session has no way to put the game into those states. The "show" listing says nothing about which animation a figure is playing. It also lists disabled components as if they were active. The object tree gives no sign that a script or collider is switched off. I want a typed command that sets such a static field, written as CLASS.FIELD VALUE. I want "show" to report playing animations and leave out disabled behaviours, and I want the tree to mark switched-off parts, so that gallery tests can check them.

Right now PlayerHost takes typed commands through a switch: send, set, contact, load, screen, show and others. None of them reaches a static field of a game class. The gallery code keys some behaviour off such flags, and no scene object in the build assigns them, so a test cannot reach those paths. Describe reports audio, GUIText, TextMesh and GUITexture, but not Animation. That leaves the pose crossfades in the viewers invisible to "show". Show prints every component that Describe understands, even when the component is a disabled Behaviour. Tree lists component type names with no enabled state, so a slot whose BoxCollider was turned off by ColliderFalse looks the same as one that is on.

I'm putting the gallery-specific additions in a second part of the class. That means making PlayerHost partial, which keeps the main host file focused on the command loop. The new command is "static". It splits its argument at the last dot, so a nested or namespaced class name keeps its own dots. It looks the type up in the game's assembly through FigureMain, and it asks for the field with Static, Public and NonPublic binding. I'm not adding a general reflection setter for any object. A static flag is exactly what a script no scene holds would touch, and the existing "set" already covers widgets. The value goes through the existing Value helper and then Convert.ChangeType with the invariant culture. There are two failure cases. An unknown class or field prints "no static field …". A value of the wrong type gets caught as InvalidCastException and reported with the field's type name. Other conversion errors, such as a FormatException, probably still propagate, and that needs a look. The help text gains a line for the command.

For Animation, Describe returns the names of the enabled states followed by "playing", or null when none is enabled, so an idle Animation prints nothing. Show skips a component when it is a Behaviour and is disabled. Tree appends " (off)" through a helper that also counts a disabled Collider, since Collider is not a Behaviour.

Tests should check the following. The tree line for an enabled slot has no "(off)" after ColliderTrue, and the colliders flip with ColliderFalse and ColliderTrue. "show" reports the current pose, for example "/figure animation pose2 playing" after paging. An unknown static name prints the error rather than throwing.